The application's data class should own the client's name and the agent-information text sent to the server, alongside the client code it already keeps. Today both live in a service-side class that reads its own copy of the client code. This file also still uses the older registry and URL helpers, which are being retired in favour of the service's registry and web helpers. Monitoring mode and the debug title must keep working unchanged.

Right now the monitoring-mode check reads "monitoria" from the registry through ControleRegistro.getValorRegistroBackupNuvem and compares the value with "sim". The debug branch of the form-title code gets the server URL from ControleInternet.getUrl and appends it only when it is not empty. Both calls should go to the service helpers, RegistroSistema.LerValor and funcoesWeb.ObterUrlServidor, with the same arguments and the same comparisons. I qualify them with global:: because this code sits inside namespace BackupNuvem, where a bare ServicoBackupNuvem might resolve to something else. I still need to confirm that.

The client name and the agent-information string currently live in the ServicoBackupNuvem class and are built from that class's CodigoCliente. I am moving them here and building the string from iiCodigoCliente, so it reports the same client code the application holds. The string's fragments come from a helper whose naming is unclear. Here it has to be reached as a.m, and Assembly needs System.Reflection in scope, which I need to check in the usings. I keep the string's makeup and its existing comment as they are.

Every caller of the old NomeCliente and InformacoesAgente on the service class has to be repointed to this class. A test should check that the agent text includes the client code and the name set here. It should also check that "sim" in the registry still turns monitoring mode on, and that the debug title gets the URL only when one comes back.